When a column is dragged to a new position in the grid while the current cell's drop-down is open, the grid keeps showing the old column order, and no editor is left on the current cell. The grid should repaint in the new order, and the current cell's editor should reopen in the column that now sits at that position.

Today, dragging a column with a drop-down open closes the drop-down and ends the edit. MoveColumn rebuilds the table style's GridColumnStyles by clearing the collection and adding the reordered styles back, because the collection has no insert at an index. As the edit ends, Mono's DataGrid paints the old order, and nothing reopens an editor afterwards. The existing test even asserts that no editors remain. I don't want to patch painting directly. I plan to reassign CurrentCell to itself after the AddRange, in both places that rebuild the styles this way. That reopens the editor in whatever column now sits at that position and makes the grid repaint in the new order.

The test should pin down three things after the move. First, a full-client invalidation happens after the last change to the column collection, so the flag resets on CollectionChanged. Second, exactly one editor is open, and it is the Count box, which is visible. Third, the original box is no longer dropped down.